The pulsing-scale effect on the army/skill selection cards and on the unit-create buttons is named "snake" everywhere in the code (the public ShowSnake method and the fields behind it), and the loading tool has a "_starTime" field. These are misspellings of "shake" and "start". They make the code confusing to read and search. The names should read correctly, with no change in behaviour.

In ArmyUI, ShowSnake(bool) sets _isShowSnake and resets _startSnakeTime. Turning it off restores _defaultScale. While the flag is set, Update lerps localScale from _largeScale down to _defaultScale over _snakeTime (0.25f) and wraps the timer around. OnClick only calls _manager.Replace(_id) while the effect is on. UnitCreateUI has the same fields plus _showSnake, and there the animation plays once rather than looping. The effect is clearly a shake or pulse, not a snake, so the wording is just a typo. I want a pure rename to Shake. The other option is to leave the names and add a comment, but that keeps a misleading public method name. I'm not touching any logic, defaults or the 0.25f timing.

Because ShowSnake is public, every caller has to change with it. SelectArmyManagerUI calls it on both _selectArmyList and _selectSkillList, with true and false. The project still needs a search for any other caller, and for inspector or UnityEvent bindings that name the method by string. While I'm at it I'll rename _starTime to _startTime in LoadSceneTool, since it is the same kind of typo. There is nothing new to test. The check is that the project compiles and the cards still pulse and accept clicks only while the effect is on.